The event-fetching queries that build the sync date window wrap the configured days-before and days-after values in explicit casts before passing them to AddDays. The casts add clutter and suggest a type mismatch that probably does not exist. Tidy these calls so they read plainly, with exactly the same date windows sent to the server.

Two places build the event query string: one for the full window and one that also filters on rowInfo.lastModifiedAt. Both compute the range as config.LastSyncTime.AddDays(-1 * (double)config.SyncDaysBefore) and config.LastSyncTime.AddDays((double)config.SyncDaysAfter). AddDays takes a double, and if SyncDaysBefore and SyncDaysAfter are int or double, the value converts implicitly. The casts then change nothing. I still need to confirm the property types on the config class. If they were decimal or nullable, dropping the cast would not compile. Since no other file changes, the types stay as they are, and that check decides whether this is safe.

With an int, -1 * SyncDaysBefore is now computed in integer arithmetic before widening. That only differs for int.MinValue, which a configured day count will never be. Both call sites have to change together so the two queries stay consistent. No other logic changes: the format strings, the LastSyncTime argument and the request calls remain as they are. A test should pin down that, for given LastSyncTime and day values, the scheduledTill and scheduledFrom bounds in the generated URL parameters are identical to before.